The settings item class offers several redundant accessors that all return the same stored value, and callers use them inconsistently. Trim these duplicates so that settings restore code reads a setting's value one uniform way, without changing how any saved settings are restored.

Today CustomListSettings.callBack restores its state by looking up two fields with AppPaths.ConnectionField.getPropertyVo and reading each through getValue(). On the settings item class, getValue(), GetPropertyValue() and an unclearly named method all just return Value, and GetName() duplicates GetKey(). I want to remove these, so every caller has to read Value directly. ConnectionField is probably the same item type or derives from it, but I still need to confirm that before relying on it. Many other callBack implementations, in charting, heatmap and portfolio code, have to switch over at the same time, or the build breaks.

Behaviour must not change. The null-conditional access still yields null when CustomListId is missing. Only a boxed int restores the id, so after the default constructor it stays null. A non-string CustomListName leaves the current name in place. Tests should pin all of these down: an int id is restored, a missing or non-int id leaves it unchanged, and a missing or non-string name is ignored.